Adding a ReflectiveObject while the main camera has no reflection effect to register with (or there may be no main camera yet) should simply do nothing. Today it can end in an exception, which clutters the log and can break scenes built in a different order.

When a ReflectiveObject is enabled, it registers with the ReflectionFx on the main camera. I expect it fetches that effect, or the main camera itself, and uses the result with no null check. If the object is created before the effect exists, that lookup comes back empty and enabling throws. The fix belongs in ReflectiveObject. Registration, and probably the matching unregistration on disable, should be skipped when there is no camera or effect. I prefer that to making ReflectiveObject add the effect itself, since that would change the scene as a side effect. I still need to check whether a later-created effect picks up existing reflective objects, but that is separate.

For the test, I extend the existing registration test. Unity catches an exception thrown in OnEnable and logs it instead of passing it to the caller, so asserting a throw would prove nothing. Instead I collect log types through Application.logMessageReceived while creating a ReflectiveObject on an object named "without camera". I unhook the handler, then assert that no LogType.Exception was logged. After that the test continues with its normal path: it adds ReflectionFx to the main camera and checks that registration works.